The static counter behind the "totalTimesPlayed" stat is called Stats.playedd, and the stats panel's visibility flag is called once. Neither name says what it holds, and they make the play-count and panel code hard to follow. Both should have clear, descriptive names, and behaviour must stay exactly the same.

Stats exposes a public static int playedd. It mirrors the "totalTimesPlayed" PlayerPrefs key. CarSelection loads it or seeds it to 0, and CarSelection's race start increments and saves it. So do GamePlayManager's Restart and the energy-consuming retry path, and the RaceScene setup sets it to 1. Inside Stats, a private bool once is set true in StatClicked and false in BackClicked, and it gates the label refresh in Update. The names are the whole problem. I'll rename them to timesPlayed and isOpen, which describe a count and panel state.

This is a pure rename. The PlayerPrefs key string "totalTimesPlayed" must stay untouched so saved data still loads. The field is public static, so I have to update every reference: the two paths in GamePlayManager, both spots in CarSelection, and RaceScene. I'll also grep for anything left, such as scenes or scripts I haven't opened. The rename is checked mainly by compiling, plus a quick check that the counter still persists across restarts and that the labels refresh only while the panel is open.